In the Cumbuca label printing code, several Texto variables are named in ways that don't match what they print. The category/class text is called txtKernnlos, the net-weight text is txtPitloos, the package-weight text is txtSubVariedade, and the producer "L" identification is txtEtik. Anyone maintaining the layout has to trace each constructor back to its text box to know which field is which. I want these locals renamed to reflect their content, in line with the naming cleanup happening in the sibling label screens. Printed output must stay exactly the same.

The method builds a series of Texto objects, one per field, each with a two-digit id from 08 to 19, and then sends them to the printer through ImprimirTexto. Several names don't describe their source. txtKernnlos is built from txbCatKlasse.Text under the "classe e peso líquido" region. txtPitloos is built from txbNetNetto.Text. txtSubVariedade is built from lblPesoEmbalagem.Text under the package-weight region. txtEtik is built from txbL.Text under the producer-identification region. I can't tell from the names alone what the originals were meant to say. What matters is that they mislead: someone adjusting the position of the net weight would not look for txtPitloos.

I'll rename them to txtCategoria, txtNetto, txtPesoEmbalagem and txtL. Each new name follows its source control and region comment. This matches the other Cumbuca screens, which are getting similar treatment. There, pesoL becomes letraI because it holds txbI, and fonteTimes becomes fonteRegular because the resource is MYRIADPRO_REGULAR. I considered reusing the exact names from the 203-dpi screen, categoria and nett. I'm not doing that, because this method keeps the txt prefix throughout (txtI, txtCodeL, txtGgn). Mixing styles within one method would be worse than slight differences between files. I'm also leaving names like txtOprindeslandBra and txtUrsprunglandBra alone. They are odd, but they do describe their content, and changing them would widen a change that should stay a pure rename.

Every rename has to reach both the declaration and the matching ImprimirTexto call further down. These are method locals, so nothing outside the method should reference them. A compile is the main check: any missed use becomes an unknown-identifier error rather than silent misbehaviour. The constructor arguments must stay untouched, including coordinates, Orientacao.MirroredRotate270, font, style, ids "08", "09", "11", "15" and the trailing false on the package-weight text. The order of the ImprimirTexto calls also stays the same, since the printer may be sensitive to sequence.

There is no behaviour to test beyond confirming nothing changed. If the printer commands can be captured, the useful check is that the command stream for a given set of inputs is byte-identical before and after the rename. That comparison would pin down that only identifiers moved. Otherwise, printing one label of this layout and comparing it with a previous print is probably enough.